After a box is closed and sent to SAP, the WO AVANCE bar on the production screen does not move: it only refreshes on the manual proceed path. Operators should see the order's passed quantity grow with each closed box. The tests should check that the order's OK count includes the box.

The test already checks that closing a box writes an OPTM_SFES_MO row with OPTM_PASSEDQTY of 24 and OPTM_FROM_OPR of 10. It also checks that the lot is set and that the next SAP box number is 2. It does not check that the order itself reflects the box. On the form, the branch where the result is true and txtCodigo is already enabled does nothing. That branch is the state after a box closes, so ZenlanixFillBar.UpdateFromWorkOrder only runs on the manual refresh. The fix is to update just the fill bar from the reloaded dtWorkOrder in that already-enabled branch. I don't want to rerun the whole enable path there, which would show the "Procediendo" message and move focus.

In this data-level test, I add a check that WorkS.ObtenerDatosFiltradosPorNumeroParte for the item, with "C001", 0 and false, returns 24 in FGCantOK on its first row. That confirms the bar's source sees the box SAP applied to the order. The UI test separately waits for the panelProgreso tag's "ok" value to reach at least 24.